The success-sequence logic in OtherScripts relies on a one-shot boolean field spelled `_SHow`, with an odd capital H. The name reads like a typo. It is used in many level branches and is referenced by name in nearby comments, so it is easy to mistype and harder to search for. I want it spelled consistently as a normal word, with the comments updated to match. Gameplay must not change: every level's success flow should behave exactly as it does today. This is a readability cleanup only.

OtherScripts declares `bool _SHow = true;` next to fields like `dummyshow`. The flag guards the level-complete block in most level branches. Each guarded block checks `levelsSuccesfalg == true && LevelTargetCount == 0 && lvSuccessflag == true`, then tests `_SHow`, clears it, subtracts `Time.deltaTime` from `lvshowtime` and checks whether the timer has gone below zero. Level 0 is the exception. According to its comment it has no such guard and resets the timer to 3 s every frame. The comments around these blocks refer to the flag by its current spelling.

The only problem is the name. The capital H in the middle of `_SHow` looks accidental. It makes the flag awkward to type, and a search for "show" done case-sensitively, or by someone expecting normal casing, will miss it. I want the identifier to read as `_Show`. Every reference must move with it, including the two comments that mention it. Otherwise they would describe a field that no longer exists.

I am doing a plain rename and not reworking the flag, even though the comments raise questions about how these guarded blocks and the timer interact. Changing that logic would change when levels finish and when the blinking text starts, and that is separate work that needs its own look. I am not touching the conditions, the order of clearing the flag and decrementing `lvshowtime`, or anything in the level 0 block. The only edits are the declaration, the reads and writes of the flag in each level branch, and the wording of the two comments. The initial value stays `true`.

The field has no access modifier, so in C# it is private to the class. No other script should reference it at compile time. Because it is private and, as far as I can tell, carries no serialization attribute, Unity probably does not store it in scene or prefab data, so a rename should not drop any saved value. I still want to grep the project for the old spelling in case anything uses it by string, through reflection or an animation or event binding. C# is case-sensitive, so I also need to confirm the class has no existing member or local named `_Show` that the new name would collide with or shadow.

I have to catch every occurrence. The flag appears in many `if`/`else if` branches with near-identical bodies. Missing one would cause a compile error, since the old name would no longer exist, and that is an easy failure to spot. Updating the comments is what matters beyond compilation: the one above the level 0 block and the one inside the first guarded block both name the flag and should use the new spelling.

No behavior should change, so the test is about equivalence. The project must compile with no remaining references to `_SHow`. Playing through a few levels, including level 0 and at least one guarded level, should show the same completion timing and the same blinking-text behavior as before. If there is an automated play-mode test around level completion, it should pass unchanged. A quick check that the inspector still shows the same serialized fields on OtherScripts would confirm nothing saved was disturbed.